On the refund voucher card, a user can type a return quantity or refund amount into a line cell and press "save and convert to return/exchange order" without leaving the cell first. The value still in the open cell editor is dropped: the saved refund carries the old figure and the user gets no warning. Anything typed should be saved exactly as shown on screen. The same should hold for the split-inbound dialog: splitting a return line into two lines with their own warehouse and quantity should save both lines as they appear in the dialog.

The card builds its save payload through `GetDataSaveJson` on the voucher control. That method reads straight from the head and body data tables. The body grid only writes a cell's value into its row when the editor closes, and the editor closes when focus leaves the cell. When the user clicks a toolbar item such as `ItemSaveMatchOnItemClick` while the caret is still in "退款金额", the edited text lives only in the editing control. The JSON handed to `EventMatchRefundOrderHandle` then carries the stale amount. Users see this as a refund that silently saved a different figure from the one on screen.

I don't want to fix this in each toolbar handler, because there are several save paths and each would need its own end-edit call. The single point every save goes through is `GetDataSaveJson`. There I close `ebgridview`'s editor and call `UpdateCurrentRow` before reading the tables. That covers the match-save button, plain save, and any other caller. One thing still needs a look: closing the editor fires the grid's change events, including the ones hooked up by `SetCtrlEvent`, which carry the received quantity into the return quantity. Those handlers may adjust other cells of the row. I want them to run before the payload is read, not after, and putting the flush at the top of the method gives that order. The amount should come out formatted as "88.00", which means it has gone through the column's normal commit and not been copied raw out of the editor.

The test has to reproduce what a user does. It should show the card's control in a real form, put the grid in edit mode with `BeginEdit`, and set the editor text. It should commit one cell, the quantity, and leave the amount editor open when it triggers the save. The body template must mark `num` and `total_fee` as modifiable, or the grid refuses the edit. The save must raise no message box. The test then parses the emitted JSON and checks that the first body line has `num` "1" and `total_fee` "88.00". Small helpers that find the `DataGridView` inside a control tree and type into a cell by data property name can be reused elsewhere.

The split-inbound test currently cheats. It sets `splitLineNo` by reflection and calls `FrmSplitInbound_EventRefundSplitOKHandle` with hand-built `RefundSplitLineModel` objects. It never exercises the dialog, so it can't catch the same uncommitted-cell problem inside the dialog, or a wrong row layout coming back from it. I'll have the test run `SplitLine` on a shown card. A timer will find the open `FrmSplitInbound` and work it like a user: add a line, type quantity 1, add a second line, pick warehouse 01, and click OK. To make that possible, the local server has to answer `/bill/getview` with the dialog's columns, where warehouse code is a refer column and quantity is editable. It also has to answer `/bill/ref/getRefData` with warehouse 01.

The expectation changes too. The return line should split in two: row 0 keeps its own warehouse 09 with quantity 1, and row 1 becomes warehouse 01 with quantity 1. The `refundSplitLineSave` action's `externalData` body must hold exactly two lines. The existing checks on `cSelfDefineType` "0", the `partParam` value, the "行拆分1张成功" message, and the no-lines branch stay. The dialog must be disposed after the run so it doesn't linger in `Application.OpenForms`.

Related to this, the refund lists' lower detail grid probably asks for a body view group by card type. `GetRefundBodyList` should map the list types `refundsource`, `refundsourceJD`, `refundorderJD` and `TMexchange` to their own body groups as well. The list tests' canned view then needs a container for each group, and their cache cleanup needs to cover all `ec_refund*_body_page_base_data` files.